When an employee in the summary has no display data, the lookup aborts with InputParameterValidationException. That type is wrong here: the caller's input is fine, and the real failure is a missing internal record. The error should be raised as a framework-level failure instead.

In the employee summary loop, every row must have display parameters. If the lookup returns null, the whole call stops rather than returning partial rows. It throws InputParameterValidationException with Employee_DataNotFound and a Resources.LogicalError message that carries data.EmployeeId. The message itself calls this a logical error, not bad input. Anything that reads the exception type will therefore treat a data gap as a user mistake. I plan to throw DalnoroFrameworkException and keep the same status and message, so only the classification changes.

Other components are getting the same treatment, but they do not all pick the same type, such as BusinessException or OperationResultException. I am not going to unify them here. Before the swap, I still need to check that DalnoroFrameworkException has a constructor taking a status and a string, and find which catch blocks test for InputParameterValidationException. A test should pin down that a missing display row throws the new type with Employee_DataNotFound, and that no partial rows come back.